The designer's main dock panel always hosts documents as docking windows. That is a Mono workaround, but it also applies on Windows/.NET, where users lose the normal MDI document style. Windows should get back its previous document behaviour, and Mono should keep the workaround.

Right now `mainDockPanel.DocumentStyle` is set unconditionally to `DocumentStyle.DockingWindow`. The comment explains why: Mono does not cut a window to the Region through which `DockingMdi` shows the MDI client, so documents have to live inside the panel. On .NET that reasoning does not hold, and forcing `DockingWindow` there changes how documents appear for no benefit. The same thing is happening with other Mono workarounds in the project, such as the AD connector's `NotImplementedException` fallback and the `DebugWalkLogger` synchronization context. Those are being narrowed with the same `Type.GetType("Mono.Runtime")` check, so I use that probe here too instead of a separate platform test. That keeps the runtime detection consistent.

On .NET I set `DockingMdi` and keep the comment on the Mono branch. This is designer-generated InitializeComponent code, so the designer may not round-trip the conditional; that needs to be watched. A check should confirm that the style is `DockingMdi` on .NET and `DockingWindow` under Mono.